The asynchronous department upload sends the compressed V3 body to the same Departamento route that the V1 body uses, so the server receives the wrong payload format. Separately, some log events are never delivered to OnEventoLog subscribers, so logging listeners miss them.

In the department upload method, the asynchronous branch zips p.lista into p.conteudoCompactado, clears the list, and calls SendDataToApiV3_MultiDowUp using ObtemUrlIni("Departamento"). The comment there even says both branches post to the same route with different bodies. That is the bug: a V3 compressed body sent to a V1 endpoint. I point this branch at the DepartamentoV3 route, leave the V1 branch alone, and rewrite the comment to match. The server side probably already exposes DepartamentoV3, but that still needs a check. The other V3 uploads should get a quick look in case they reuse a V1 route the same way.

In the logging code near the top, one path reaches the end of its block without raising OnEventoLog. I invoke it there with a null sender and logEventArgs, next to the early return, using the null-conditional call so having no subscribers is fine. Tests should check that the async upload URL ends in DepartamentoV3 and that a subscriber receives the event on that path.